Several download-and-install handlers, for car packs, track packs and at least one more, each set up their own cancel source, show and label the cancel button, and later hide the progress area, hide the button and dispose the source, all in slightly different wording. The car and track installs also each work out the version to record from the first file, falling back to its date, with separate code. I want these paths to behave the same way and stay in step, so that a fix to cancel handling or version recording applies everywhere at once.

Right now the car install handler creates a new CancellationTokenSource in _downloadCts, takes its token, and makes BtnCancelDownload visible, enabled and labelled with T("BtnCancel", "Zrušit"). Its finally block deletes the archive and the temp folder, collapses InlineProgressArea, collapses the button, disposes the source and nulls the field. The track handler and at least one other handler repeat this with different variable names. The version step is duplicated as well. The car path uses the file's Version, or else DateTimeOffset.FromUnixTimeSeconds(Date) in local time as yyyy-MM-dd when Date is positive. The track path builds the same date by hand from a 1970 UTC DateTime. Any later change to one copy can easily miss the others.

I'll move both behaviours into shared MainWindow members. StartCancellableDownload creates the source, shows the button and returns the token. EndCancellableDownload hides the area and the button, disposes the source and clears the field. GetVersionToSave takes an RbrApiFile and returns the version or the date fallback. The source stays in a field and is not passed around, because the cancel button's click handler still needs to reach it. That also lets the end helper clear the field, so a late click can't touch a disposed source. Each caller keeps its own order of work. The car path still refreshes data after cleanup, the track path still reloads, and the other handler still re-enables its sender button. Showing the progress area stays with each caller. In this file the System.Threading using is no longer needed.

A test should check that the date fallback still gives the same local-date string for both cars and tracks. It should also check that an empty Version with Date of zero still leads to an empty string being written for cars. After cancel, success or error, the button and area must be collapsed and _downloadCts must be null.